PDF import and export leave temporary files behind whenever something fails partway. An exception during import or export, or a template field error while filling a PDF template, can leave the intermediate PRC file, the filled template copy or the generated JavaScript file in the system temp folder. Over many runs these pile up. Separately, when writing a document property to the exported PDF fails, the export still reports success. Every temporary file should be removed whatever the outcome, and a failed property write should be reported as an export error.

On import, the code moves a temp file into place as the PRC target and calls CPdfLibrary.DumpEmbedded3dFiles. If that succeeds, it runs ReadHoopsFile and applies the colour map it unshelves from the document. Only then does it delete the PRC file. Export works the same way. It may produce a processed template through StaticPdf.ProcessStaticFields and a temporary PRC through WriteTemporaryPrcFile, then writes the XML report, XFA datasets, the PDF and the document properties. Both files are deleted only at the very end. Any exception thrown in between skips that cleanup, so the files stay in the temp folder. I suspect callers turn such exceptions into an error result, which would explain why users see a clean failure and never notice the leak. That still needs a look.

The cause is that cleanup runs as ordinary trailing statements rather than being guaranteed. I will wrap the work in try/finally and move the deletes into the finally block. I choose this over catching and rethrowing because the exception should pass through untouched, and the deletion has to happen on success too. I also considered a disposable temp-file helper. It would be tidier, but it reaches into more code than needed, and plain try/finally fits how the rest of this code already handles resources. The same pattern goes around the jsFile deletion in the PDF writing routines. StaticPdf is the exception. There the processed template file belongs to the caller on success, so it has to be deleted only on failure. That calls for a catch that deletes the file and then rethrows.

Some details of the export path. temporaryPrcFilename has to start as null so it is definitely assigned when the finally block reads it. The existing IsNullOrEmpty check already covers both null and the "" case used when the template wants no PRC data. The early returns for a missing JavaScript or template file now sit inside the try. At that point processedTemplateFileName is still null, so the finally block deletes nothing, which is what should happen. If WriteTemporaryPrcFile throws before it sets its out parameter, the caller cannot know which file to delete, so that method's own cleanup needs a look. A File.Delete that throws inside the finally block would hide the original exception. For files we created in the temp path that seems acceptable.

AddOrUpdateProperty returns a bool that is currently ignored, so a failed property write goes unnoticed. I will merge a CoreOutputArgs whose message names the property into outputArgs, so the export reports failure and says which property failed.

While I am there, StreamToWriter creates a StreamReader and never disposes it, so I will wrap it in a using block. Note that disposing the reader also closes the stream passed in, so its callers need checking.

For tests, the most direct check counts "tmp*.tmp" files in the temp folder before and after. The first case is the existing template field error test, which throws. The second is an export with CreateAttributeXmlFile set and the target PDF placed in a directory that does not exist. That makes the export fail after the template has been filled. The result should be unsuccessful, the error message should mention "out.xml", and the file count should not change. Because these tests count files in a shared folder, test parallelization has to be turned off for that assembly. A similar count over "*Repaired*" files is worth adding to the image test, feeding it a file that is not a PDF.